The time axis breaks on short periods. Any period under about half an hour makes chart setup throw a divide-by-zero. On longer spans, tick lines can sit away from the time they label. Every period should get evenly spaced time lines on whole-minute multiples of five, each placed at its real time. Unused pens from the colour-band setup should also be released.

Right now xStep is the period in minutes divided by xCountRange (12), rounded down to a multiple of 5. Any period under about 30 minutes gives 0, and the modulo that moves the first tick forward to a multiple of xStep then throws. Separately, xPixelForStepRange is always AreaDrawChart.Width / 12. Once xStep is rounded, it no longer covers a twelfth of the period, so ticks drift from the times they label. I'll round up to a multiple of 5 and keep a floor of 5. Clamping only the rounded-down value would also avoid zero, but with fine steps like 5 on a 100-minute span it gives about 20 ticks. Rounding up gives 10 and keeps the count near twelve. The pixel width must then come from the step itself, as xStep in milliseconds divided by MillisecondsPerPixel, so each line lands where its time maps on the axis.

At the end of the colour-band setup, any of penNormal, penAG or penAO that no Colorful took is never drawn with, so I'll dispose of those. Pens held by a band stay alive. A test should take a 20-minute period and check ticks at minutes 10, 15, 20 and 25. It should also check each tick's x against GetLocationXTime to within a pixel.